Several tests in the account-and-role suite call model methods directly, such as the bag's sell request, the money exchange request and the former-names request. They check that one request goes out, and nothing more. They never go through the windows a player actually uses, and they never check what happens after the server answers. So a broken sell window, exchange window or names window would still pass. I want these tests to drive the real windows and follow each round trip to the visible result. I also want a test for renaming, and real-time loops that don't spin the CPU.

Today the tests shortcut the UI. BagAndSell calls bag.ReqSell with a count of 2 and reads MsgSellItem. MoneyAndExchange calls SkillLearnModel.ReqMoneyExchange(2, 1, 10) and only checks src_money_type. RoleFightValueAndOnceNames checks the combat value and that the name request carries playerid 8. None of these open a window, click a button or feed a server reply back in. The names are vague too; they say what area is touched, not what behaviour is promised.

I want each test to follow the player's path. For selling, I show WndSell on the first bag item and click btnAdd. I assert the count text reads "2", then click btnOK. The sent message should have index 0, itemid 20001 and num 2, and the window should close. After that I reply, push a bag update to 3, and wait for NumOf to reach 3. For the exchange, I open WndQuickMoneyExchange for currency 19 with source list {1}. The owned text should read "500". I type 50, firing onEndEdit the way the input field would, and expect the target text "50". After buyBtn, the request should carry src 1, desc 19 and num 50. Then the reply and the yuan bao update to 450 should show through BagModel.NumOwn. I cache that MethodInfo so the reflection lookup isn't repeated in the wait lambda. For former names, I answer with two UseName entries, "old" at ctime 1 and "newer" at ctime 2. WndOnceNames should list the active texts in its content grid newest first. I collect only activeInHierarchy texts, because pooled template rows are probably left inactive. A new rename test opens WndRename with no item, types "b" and clicks OK. It expects MsgRenameRequest with rename "b" and type 1, and the window closed. It then replies and pushes player_name field 2 as a length-delimited update until RoleModel sees "b". The test names become sentences about behaviour.

Clicking needs event-system types, so I add the EventSystems using. This test assumes a UIInput.Click helper plus World.View, World.Shown and Game.Visible. Whether they already exist in the harness still needs a look; if not, they go in alongside this.

RunUntilReal currently calls EngineLoop.RunFrame in a tight loop until the wall-clock limit. The game's network timers run on real time, so I sleep one EngineLoop.FrameTime between frames. That keeps the frame pacing close to the game's and stops the loop burning a core for up to 20 seconds. Sleeping on the frame time is simpler than tracking elapsed time per frame, and a slight drift doesn't matter for tests that wait on timeouts.

The keep-alive test answers a ping with a fixed utcsec of 2000000000. A clock that far from now may be treated oddly by code comparing server time with local time. I use the current Unix seconds instead, and assert ServerTime's seconds is at least now*1000+250. That keeps the check meaningful without relying on an arbitrary future date.

Edge cases are mostly about what the windows show. The sell count must start at 1 so one click gives 2. The exchange window must read the owned amount from the yuan bao already pushed. The names order must come from ctime, not from arrival order, which is why I add the older entry first. What the tests pin down is the full loop: input in the window, the exact message fields, the window closing where expected, and the server's state reaching the model.